Three menu problems need fixing. The F6 debug key announces +200 upgrade points but the player actually has fewer. Starting a game from the menu counts the start twice in the stats. Cloud sync also restores an older cloud save over a local game whose upgrade points were spent on upgrades, which wipes real progress. After a legitimate restore, the menu should immediately show and use the recovered values.

The F6 handler writes 200 to PlayerPrefs and prints "+200", but it sets the in-memory upgradepoints to 100, so that assignment should be 200. On the start path, the menu saves the database, optionally registers the game, calls SetPlayerParamsForStart and then loads "oblivion". The start counter ends up bumped more than once. Probably the same setup runs again once the level loads, but I still need to check that. Dropping the menu-side call leaves a single increment, and the test should pin stat_totalgamestart to exactly one more than before.

In LoadUserDB, the restore decision compares Cloud_global_upgradepoints against local upgradepoints, which counts only the unspent points. A player who has put points into upgrades such as tech_gen looks poorer than the cloud copy and gets reset. I'll call Calculate_global_Upgradepoints first and compare against global_upgradepoints, so spent and unspent points are weighed the same way on both sides. The test should cover a local save with a spent upgrade: it is saved to the cloud and keeps tech_gen. The restore branch writes PlayerPrefs, so I'll call LoadDatabase after writing them. That way the in-memory state, and probably the rank and point values in the recovery message, reflect the recovered save.